Saved AP and BP alarms can be wrong when the device uses a culture like Persian (fa-IR). The refresh menu should still say how many minutes until each resource is full, and the AP and BP alarms should stay separate.

The existing test sets two AP alarms and one BP alarm. It checks that only request codes 0 and 1 end up scheduled and that the AP alarm fires 49 to 50 minutes out. It never checks what the refresh menu item reports afterwards, and it runs only under the default culture. My guess is that the saved alarm time is written or read back with the current culture. Under fa-IR that means a different calendar and different digits, so the stored moment no longer matches what was scheduled. The fix should store and parse the saved time culture-invariantly rather than special-case any one culture.

To pin this down, I set DefaultThreadCurrentCulture to fa-IR only while the alarms are being set, and reset it to null in a finally block. Then I assert that refresh reports "AP will be fully recovered within 50 minutes". After opening the BP Alarm drawer, refresh should report "BP will be fully recovered within 60 minutes", which proves the two saved alarms stay apart.